When a play finishes, the game should reliably move on to the ranking screen. Today that mode change is queued on the display scheduler without forcing it, and I suspect it can fail to take effect; what Dispatch does with an unforced action still needs a look. When gameplay ends, the key counter is disposed without being unloaded first. The screen also reads the taiko drum bindings and the stage column keys itself. That reading belongs to the play's input handler, so live input is read in one place and the gameplay screen stays focused on gameplay.

Right now the completion path builds the score, stores it in GameContext2.CurrentScore, clears InputManager.CurrentScore and queues DisplayInfo.ChangeMode(OsuModes.Rank, false) through DisplayInfo.Scheduler.Add with the default force of false. Add goes straight to Dispatch with that flag. I haven't checked Dispatch to see what an unforced action risks, but leaving the move to the ranking screen to it seems wrong. I'll pass force as true for this one call. End() resets the clock and then calls keyCounter?.Dispose() directly. I'll call keyCounter?.Unload() first so the counter tears down its state before disposal, with the same null-conditional guard.

The live-input branch builds a pButtonState from four KeyboardHandler.IsKeyDown checks on the taiko bindings: inner left as Left1, inner right as Left2, outer left as Right1, outer right as Right2. It then walks hitObjectManager.Stage, OR-ing each held column's flag into an int. That logic is about reading keys, not gameplay, so it moves into InputHandler as GetButtons and GetColumns. The call becomes ApplyInput(now, inputHandler.GetButtons(), inputHandler.GetColumns(hitObjectManager.Stage)). I considered keeping a private helper on the screen, but the handler already belongs to the play's playfield and is the natural owner. The screen's inputHandler field probably exists in another part of this partial class, which I still need to confirm. The replay branch above stays as it is.

Edge cases: a null Stage must still give a column mask of 0, and GetColumns keeps that null check. The bit mapping has to match exactly, because replays and ApplyInput depend on Left1/Left2/Right1/Right2 meaning inner and outer. A test should pin that mapping, the zero mask with no stage, and that finishing a play always reaches the ranking screen.